When a building is in a limited action such as an upgrade, its menu offers to speed it up with a video even when no rewarded video has loaded. Tapping the button then does nothing useful. The speed-up should be offered only once a video is actually available to watch.

Right now `IsAccelerableByAds` looks only at whether the item is in the `ItemActions.LimitedAction` state. The item being eligible is not enough, because the ad provider may not have fetched a video yet. I'll give the item facade a `RewardingAdsFacade` property of type `GameRewardingAdsFacade`, set by injection like `UnitService`, and add `IsRewardingAdsAvailable(id)` to the condition. I'm doing the check here instead of in each menu view so every caller of `IsAccelerableByAds` gets the same answer. The injection wiring for the new property still needs a look. If it isn't set, this method will throw for an item in a limited action.

The test should cover the whole flow. Enable the accelerate-buildings and editor-adapter switches, clear the tutorial, then start the rice field upgrade. Right after that, `IsAccelerableByAds(1)` should be false. After some time passes and the adapter has fetched a video, reopening the menu and tapping `btnAds` should bring the field to "UpgradeReady". The switches must be restored in a finally block.